The application startup code is hard to read and maintain. It is full of casts that do nothing, such as casting null to Process or casting caught exceptions up to Exception before logging them. Variables in the language-loading routine have meaningless names, and the same magic values appear inline where named values already exist or would explain them. The cleanup should change no behaviour: single-instance detection, language resource loading with its fallback, and the DEVMODE marshaling layout must work exactly as they do now. The point is to make future changes to this code easier and less error-prone.

The single-instance helper looks up processes by the current process name and returns null when nothing matches. Every return spells that out as a cast of null to Process, and every catch block passes the caught exception to LogHelper.WriteException as an explicit cast to Exception. LoadLanguage keeps the library handle from App.LoadLibrary in a variable called num and the built path to the language file in one called str. It passes the FileStream to XamlReader.Load with a cast to Stream, and it writes the fallback dictionary path "LangString\\DefaultLanuage.xaml" inline. The DEVMODE struct declares CCHDEVICENAME and CCHFORMNAME as 32, but both MarshalAs attributes repeat the literal 32 instead of using them.

None of this is a bug. The cost is that the real logic is hard to see. A reader has to work out that num is an HMODULE that must be released with App.FreeLibrary. They also have to notice that the 32 in the attribute is meant to match the constant declared two lines above it. So I want to remove the casts that do nothing, rename num to hLib and str to filePath, and tie the SizeConst values to CCHDEVICENAME and CCHFORMNAME. I also want the default language path to come from a named value rather than a literal buried in a Uri constructor. I could also reshape the control flow, for example by freeing the library in a finally block. I won't: that is a behavioural change and belongs in its own change. This pass should be purely cosmetic.

Most of these edits cannot change anything, but a few need a check. Dropping the Exception cast is only neutral if LogHelper.WriteException has no overloads for more specific exception types. If one existed, the call would bind to it instead, so I need to look at LogHelper. XamlReader.Load has several overloads, but a FileStream argument still resolves to the Stream one. Returning a bare null from a method typed as Process is identical. Because CCHDEVICENAME and CCHFORMNAME are const fields, they can be used in attributes, and the marshaled size of DEVMODE stays the same. The new named default path has to carry exactly the same relative string, including the "DefaultLanuage" spelling. That spelling is probably the name of the resource on disk, so correcting it here would break the fallback silently.

The control flow of LoadLanguage has to stay as it is. If LoadLibrary returns zero, the method returns early without touching the resources. If LoadString returns zero, no dictionaries are changed but FreeLibrary is still called. Otherwise the method builds the path from the executable's directory, the "LangString" folder, the culture string and ".xaml". It loads that file if it exists, falls back to the default dictionary, clears MergedDictionaries, adds "Resource\\ResouceDictionary.xaml" and then the language dictionary. Renaming must not reorder any of those steps. App.currentLanguage must still be set before the file check.

The main window code has the same clutter: casts on AddHandler, the touch lambdas, TryFindResource keys, DataContext and PresentationSource.FromVisual. Its DPI switch and Japanese font name also use bare literals. I'll tidy it in the same spirit so the two files read alike. There too, the case values must still be 120, 144, 192 and 216, and the font must still resolve to Meiryo.

Tests should pin down the behaviour, not the spelling. For language loading: with a matching culture file present, its dictionary is merged after the shared resource dictionary. With the file missing, the default dictionary loads. For DEVMODE, Marshal.SizeOf and the field offsets of dmDeviceName and dmFormName should match their current values. For the single-instance lookup, a test should check that it still returns null when no other instance is running.